Circle sectors drawn by GeoVectorFactory.drawCircleSector do not come out as valid KML coordinates. The loop points repeat latitude instead of longitude, are joined with semicolons, and print with a decimal comma on a German-locale machine. The sector must come out as usable "lon,lat,alt" tuples on any locale.

Right now drawCircleSector writes the first point with dataPoint.toKmlString() and adds no separator after it. Each loop point is then built by hand: it appends dataPoint.Lat twice, then Alt, and ends with ";". Those appends use the thread's current culture, so under de-DE a value like 11.5 becomes "11,5". That comma clashes with the KML field separator, so the tuples cannot be read back. I'll write Lon, Lat and Alt with CultureInfo.InvariantCulture, separate every tuple with a space as KML expects, and add a space after the first point too. Routing everything through toKmlString would be tidier, but the hand-built loop is what breaks, so I'll keep the fix local to it.

The test sets CurrentCulture to de-DE and restores it in a finally block. It draws a sector of radius 0 around substation, so every point lands exactly on the centre and trig rounding cannot interfere. It then parses the result with GPSData.convertKmlVector and asserts more than two points come back. Each one must print as "11.5,48.1,0", which probably means substation sits at those coordinates and ToKmlString already ignores the culture. That is worth a quick check.